The pipeline-inconsistency and stop-valve-not-open checks crash with a null reference when the outdoor unit has no row at the exact time the alarm is raised. The indoor data drives the alarm, and outdoor samples can be missing or offset, so this happens with real data. The checks should still return their alarm at the right time. The outdoor readings (T71, T72, Tg, Dsh) should simply be empty when no outdoor row exists for that moment.

In both diagnosis services, once an alarm is found at preDateTime, the result entity is filled from the indoor rows at that time and then from oduInformationList, using Where on TimeStamp equal to preDateTime followed by FirstOrDefault and a member access. The alarm time comes from the indoor side. If the outdoor list has no row at that timestamp, FirstOrDefault returns null and reading Odu_t71, Odu_t72, Odu_tg or Odu_dsh throws, so the whole check fails instead of reporting.

The fix I want is a null-conditional read on those four outdoor fields in both services. The result fields then come out null, which honestly says there was no outdoor reading. I'm not taking the nearest outdoor row: that would report values from a moment other than the alarm time and would quietly change what these fields mean. I'm also not dropping the alarm, because it rests on indoor data. The indoor reads use the same pattern, but preDateTime comes from the indoor series, so I leave them as they are.

The test builds thirty minutes of outdoor and indoor data on separate days, so it doesn't clash with rows other tests leave behind. It removes the outdoor row at minute 28, which is the time both alarms carry. One case uses the pipeline check with T1 at 20 and T2a/T2b at 45. The other runs the stop-valve check after the pipeline check on the same data, with T71 25, Dsh 35 and T1 13. The test asserts that each AlarmTime is day plus minute 28 and that T71 is null.